Deleting a furnished rental (meublé) that has never been synchronised fails, because the lookup uses an empty MeubleID. Also, when a meublé is extracted, no contact comes with it if its ProprietaireID is an empty Guid rather than null, even though a mandataire exists. Deletion should work for provisional meublés, and extraction should fall back to the mandataire.

In OnSupprimerSuite I currently call MeubleManager.GetMeuble(Meuble.MeubleID). For a meublé created locally and not yet synced, MeubleID is probably Guid.Empty and only MeubleIDProvisoire is set. The lookup then finds nothing, and oMeuble.MeubleIDProvisoire is dereferenced right after. I'll pass MeubleID when it isn't empty and otherwise MeubleIDProvisoire.Value. That still throws if both are missing, which I assume can't happen for a listed meublé.

In the extraction path, ProprietaireID ?? MandataireID only falls back when the owner is null. An owner stored as Guid.Empty wins anyway, and ContactManager.Extract gets called with an empty id. I'll treat null and Guid.Empty the same way and otherwise use MandataireID. The two other places that copy this owner-or-agent choice, one also in the meublé views and one in the visites view model, need the same fix. Tests should cover deleting a provisional meublé, and extracting with an empty-Guid owner plus a mandataire.